Two ConnectedAP operations are attached to the wrong place in the SCL object tree. Deleting a GSE removes its tree link from the ConnectedAP's parent rather than from the ConnectedAP that owns it. Duplicating with an explicit target element still creates the copy under the original's parent. Both operations should act on the element that actually owns the child, so the tree stays consistent with the XML.

In DeleteGSE I first remove the XML node through SclOperation.ERemove, and then call GetParent().RemoveChild(gse). But the GSE is a child of this ConnectedAP, and it sits in this element's GSEs list, so asking the parent to drop it is probably a no-op or unlinks the wrong thing. The fix is to call RemoveChild(gse) on this element, which keeps the documented order: XML first, then the tree link, then the GSEs list entry. I also need to update the summary comment, since it currently says the link is removed "through the parent."

Duplicate already computes nodeParent from sclElement, or from GetParent() when sclElement is null. It then ignores that value and passes this.GetParent() to CreateAndAddToList. As a result the copy joins the list chosen from nodeParent but hangs under a different node. Passing nodeParent fixes this. When sclElement is null, behaviour is unchanged. The comment that describes the old split behaviour has to be rewritten too. Tests should check that after DeleteGSE the GSE is gone from this ConnectedAP's children, and that Duplicate with an explicit sclElement produces a copy whose parent is that element.